The HUD's Dispose leaves the occult, magic-motive and lunar-cycle event handlers attached to the HUD model. After the HUD is torn down, those events can still call into a disposed object or keep it alive. Dispose should detach every handler the HUD attaches.

The setup code attaches many handlers to mHudModel, Responder.Instance and HudController.Instance. Dispose already detaches the matching ones: CareerUpdated, JobTrackingUpdated, SimLotChanged, SimMinuteChanged, InfoStateChange and the opportunities handler. Three are missing from that list: OccultUpdated with OnOccultChanged, MagicMotiveChanged with OnMagicMotiveChange, and LunarUpdate with OnLunarCycleUpdate. The comment by the lunar subscription even says it is not removed in Dispose. The lunar handler, and probably the magic one, is only attached conditionally, for example when EP7 is installed and the moon icon is used. Removing a delegate that was never added is harmless in C#, so I can detach all three unconditionally rather than repeat the install checks.

I'll put the removals next to the other mHudModel unsubscriptions and change the comment to say the handler is removed in Dispose. I should confirm OnOccultChanged and OnMagicMotiveChange are the exact handler names used at subscription. A test should build and dispose the HUD, then raise each of the three events and check that no disposed handler runs.